When a fixation constraint is deleted, the part it held keeps its "Fixation" marker, because the cleanup after deletion runs with null ids. Deleting a fixation should remove that marker from the fixed part. Otherwise the part still looks fixed even though the constraint no longer exists.

In the delete routine, the first switch resolves the ids for each constraint type except fixation and then calls the type's removal method. The second switch then strips attributes from firstObjId and secondObjId. The "fixation" branch of the first switch only calls csDeleteHandler.RemoveFixationAndRelatedObjects(id, tvConstraints). It never sets firstObjId, so DeleteAttributeByGuid in the second switch receives null for both ids, and the fixed object keeps its "Fixation" user string.

The fix is to look up the fixation's guid in csConnections.Fixations by id before the removal. The lookup has to come first, because removal probably drops the entry from that collection. I use FirstOrDefault with ?. so a missing entry leaves firstObjId null, which matches today's behaviour instead of throwing. A fixation involves only one object, so secondObjId stays null. The existing comment in the second switch also needs rewording. A test should create a fixation, delete it, and check that the part no longer carries "Fixation".